Reading a point given as [x, y] is written out twice in the argument helpers: once in the strict reader that throws, and again in the lenient reader that returns nothing. The two copies can drift apart. One rule should decide what counts as a point, and the error message should stay unchanged.

Today `PointOf` checks the node itself. It wants a `JsonArray` with at least two items whose first two entries both pass `Json.Number`. It builds a `Vec2` from them, or it throws a `CommandException` saying "A point is [x, y]." Right below it, `TryPoint` answers the same question but returns null on failure. If someone later loosens or tightens one of them, commands that use the strict form will accept different input than the ones that use the lenient form. So I want `PointOf` to be just `TryPoint(n) ?? throw …` with the same message. I chose this direction over having `TryPoint` catch the exception from `PointOf`, because that would use exceptions for ordinary control flow.

Since `TryPoint` returns `Vec2?`, the null-coalescing throw gives back a plain `Vec2`. That keeps the signature and the callers as they are. I still need to check that `TryPoint`'s condition matches the old one exactly, including the at-least-two count and the numeric checks. A test should pin a few cases. [3, 4] should give (3, 4), and an array longer than two should still read the first two entries. A single-item array, a non-numeric entry, an object and null should each throw with the unchanged message.